When an email goes out in the background, the log reports it as sent even when sending failed and the failure was only logged. Each background send also leaves its mail message and its SMTP client open. I want the log to show whether the mail was really sent, and each send to release its resources when it is done.

SendMail catches every exception, logs it through Form1.LogMessageToFile and returns a bool, OK. DoWork ignores that value. So the completion handler never sees e.Error for a failed send and writes MailStateOK. I will not make SendMail rethrow, because that would change its contract for any other caller. Instead DoWork stores the result in e.Result, and the completion handler shows "Email not sent." when it is false. The handler reads e.Result only in the last branch, after e.Error and e.Cancelled are checked, because reading Result in those cases throws.

For cleanup, a finally block in SendMail disposes message. It uses the null-conditional call because an early failure can leave message unset. The completion handler disposes smtpClient. That is fine only because each asynchronous send has its own service object. The synchronous path probably needs its own look. A test should check that a failing background send logs the not-sent text and not MailStateOK.